The cross-reference entry predicate is named IsInUse (and IsResolved on the list-entry variant), but it is actually true only for entries whose object lives inside a compressed object stream. Readers of the recovery, object-loading and xref-stream writing code misread it as "not free" and get the logic backwards. The name should say what the flag really means, so the surrounding branches read correctly.

Right now XrefEntry.IsInUse returns true only when entryType is 1, and the only place that sets it in this file is the Type 2 branch of the xref stream parser, through AddInUseEntry. That branch stores the containing stream number in the link and the index in the tag, so "in use" really means "compressed into an object stream." The same confusion shows up in the callers. During recovery the first pass builds references from entries that are not flagged and have a positive offset, the second pass builds tiles from flagged entries, and the candidate scan collects unflagged ones. All of that only makes sense once you read the flag as object-stream membership. The cleanest fix is a rename with no behaviour change. IsInUse becomes IsInObjectStream, InUseType becomes ObjectStreamType, and AddInUseEntry becomes AddObjectStreamEntry. The same rename goes on ListEntry.IsResolved, because its callers use it the same way.

I'm not changing the entryType value 1 or any branch logic. That way the written Type 2 rows and the recovery paths stay identical. Every call site has to switch together, including the Type 2 writer, the stream walker and the PdfDocument lookups. It's also worth checking the comments, which still talk about "in use" and "resolved." Existing tests should pass unchanged. A useful new test would check that a parsed Type 2 entry reports IsInObjectStream and that a Type 1 offset entry does not.